The project no longer builds. The task-duration estimator and several parts of the task orchestrator refer to members and enum names that do not exist: an old agent-history helper, old task-status values, a follow-up check. They also rely on library features the project's target framework does not provide, such as source-generated regexes. Everything should compile again against the current task-state enum and orchestrator API. Estimation, plan application and the model download must behave exactly as they were meant to, with the same patterns and the same task selection.

In the estimator, `GetObservedMinutes` trusts a task's start-to-end duration only if at most one agent line, starting with either `PrefixeAgent1()` or `PrefixeAgent2()`, appears in the task's history. It memoises that answer per task id in `passagesUniques`. The history comes from `TaskOrchestrator.AgentesDuTemps`, which the orchestrator no longer exposes. The per-task journal lines are now read through `TaskOrchestrator.ReadJournalFile`, so I call that. It probably returns the same sequence of strings, but I still need to confirm its return type and whether it reads the file on every call. The memo keeps that cost to once per task anyway.

The sample selection for the estimate filters finished tasks with no exchanges by status. It names `JobState.Completee` and `JobState.Livree`, and those members do not exist. The enum's equivalents are `Terminee` and `AValider`, with `Appliquee` unchanged. I need to check that these are really the same meanings, "done" and "delivered but waiting for validation", and not close-sounding states. The estimate depends on getting that right. The orchestrator files have the same problem with `Z.EnCours`, `Statut.EnAttente` and `TaskState.Pending`, which all become `JobState.EnCours` or `JobState.EnAttente`. The split prompt's `IsFollowUp` becomes the existing `IsRunning` check, which the other prompt builder already uses for its running/idle label.

The other errors come from features the target framework lacks. `[GeneratedRegex]` partial methods do not compile there. I could declare `static readonly Regex` fields, but that means touching every call site. Instead I keep the five parameterless methods and back each with a lazily filled nullable field using `??=`, so callers stay unchanged. Two threads might each build a Regex on first use. That is harmless because the objects are equivalent and one simply wins. The old attributes passed no options, so I pass none either. I do not add `Compiled` or `IgnoreCase`, because either could change matching. `MatchCollection` has to go through `Cast<Match>()` before `Select` to be safe on this framework. The result is the same set of words of four or more letters from the lowercased text with accents removed.

The same constraint shows up elsewhere. `StringSplitOptions.TrimEntries` becomes split, trim, then drop empty entries. That keeps the documented count of non-blank trimmed lines in `DerniersFichiers`. In the download code, the `HttpRequestException` overload that takes a status code, `HttpIOException`, and `await using` are unavailable. The status stays in the message text. A read stall now surfaces as an `IOException` with the same French message, while `OperationCanceledException` from the caller's token or the 30-minute limit still passes through. I should check that whoever catches the stall error handles `IOException` and not only the HTTP-specific type. Plain `using` on the streams disposes them synchronously, which is fine after the final write has been awaited.

There are also lambdas that captured locals for `IsNotTask`, `FormatTaskPrompt` and `RequestConsigneAsync`. These become small holder objects, `TaskPromptBuilder` and `ConsigneRequester`, with method groups passed instead. That part needs the new types in other files to carry the same fields the lambdas captured.

Tests should pin down a few things. Each regex should match and reject the same sample instructions as before: "comment…" at the start counts as a short request, "corrige" counts as an action word, "refonte" counts as asking for length, and "typo" counts as a small request. `MotsDuTexte("Créé un système")` should give "cree" and "systeme" but not "un". Estimation samples should include tasks that are `Terminee`, `AValider` and `Appliquee` and exclude any other status. A task whose journal has two agent lines should get no observed duration.